The SOAP proxy classes for device status notifications declare some fields with framework type names, such as Int64 for ErrorCode, while the rest use C# keyword aliases. Make these declarations consistent in keyword style without changing the wire format or public surface.

In the NotifyDeviceStatus2 proxy, both classes declare ErrorCode as Int64. The neighbouring proxies for parts status do the same with System.Boolean on fields like PaperExist, Open, Status and Installed. Meanwhile their Specified companions already use bool. The mixed spelling is only style: Int64 and long are the same type, as are System.Boolean and bool. Swapping to the keyword aliases leaves the field types, the XmlElementAttribute settings and the serialized XML untouched. The doc comments still hold: ErrorCode has no Specified flag, so it is always written, with 0 when unset.

I prefer the aliases over writing everything fully qualified. The Specified flags already use bool, and the aliases need no using directive. I apply the same edit in the Platen and KeyDevice proxy files so the style matches across the notification proxies.

No behaviour changes. A round-trip serialization check on ErrorCode and the boolean fields, compared with current output, would confirm the XML is identical, including ErrorCode emitted as 0 by default.